During the frequency sweep, a firmware or hardware modification flag raised at one point is lost whenever a later point comes back clean. Only the last point's flags survive. The result should report a modification if any point in the sweep raised one, so it is not silently under-reported.

Inside the dFreq loop, each point calls checkFlagsAndPause and passes FwMod and HwMod straight in as out parameters. Every call therefore overwrites both values, and after the loop they only describe the final frequency point. A flag seen mid-sweep vanishes. I want the sweep-level values to be the logical OR across all points. To do that, I take each point's flags into locals, bFwPoint and bHwPoint, and OR them into FwMod and HwMod. FwMod gets cleared to false just before the loop, so the accumulation starts clean. FreqWarning still takes only the last point's value. I'm leaving that alone here.

Because the accumulation now relies on a known starting value, I still need to check where HwMod is set before this loop. If it carries a stale true from earlier code, the OR would keep it. A test should feed a sweep where only a middle point reports a modification and confirm both flags come out true. It should also check that a sweep with no flags at any point leaves both false.